In ShowIconScore, the star-rating display uses the opaque locals num, num2 and num3. Readers cannot tell that these hold the star value, the count of whole stars and the leftover fraction. The names should say what they hold, so the half-star and full-star logic can be maintained safely. Behavior must not change.

ShowIconScore divides the score by 20.0 to get a star value. It truncates that to a whole-star count and keeps the remainder. When the count exceeds 5, it is capped at 5 and the remainder is set to 0.0. It then calls ShowRequestWithImage with the whole count. The remainder decides the extra image: score_half when it is nonzero and at most 0.5, score_full when it is above 0.5, and score_grey otherwise (the condition for that last branch still needs a look). Finally it pre-increments the count and switches on it to pick which pictureBox gets that image. With the names num, num2 and num3 this is hard to follow. The ++ inside the switch is especially easy to misread.

I'm renaming them to stars, fullStars and fraction. This is a pure rename with no restructuring. I'm keeping the exact comparisons, the cap at 5, and the pre-increment switch, because any edit there could shift which box shows the partial star. The same kind of rename is happening in other files, for example blankCount, slide and resource. A test should pin down the current output for scores such as 0, 10, 50, 70, 100 and above 100.